When a requested currency isn't in the database, the lookup creates a placeholder record but still hands back an unsaved object. Australian installs also fail to match Australian dollars by default. The lookup should return the real stored currency, and Australia should resolve to AUD.

When the currency lookup catches RecordNotFoundException, it calls createCurrency() to get a new currencyID but never loads that record, so result stays null. The code then falls into the "result == null" branch, which builds a TCurrency in memory and sets ISOCODEA "???", ISOCODEN "000" and ISONAME "UNKNOWN", but never persists those values. Callers get an object that doesn't match what is stored. I'll load the newly created record with new TCurrency(currencyID, eReadOptions.Active) when createCurrency returns an ID above zero. When the fallback branch does run, I'll call result.Update() so the placeholder values are saved. The null check is still needed because createCurrency may return zero or less.

Separately, the Australian regional special case searches GetList() for ISOCODEA "AUS". AUS is the country code, not the currency code, so that search probably never matches and Australian dollars aren't picked up. It should be "AUD". A test should confirm that an Australian region resolves to the AUD currency. It should also confirm that looking up a missing ID returns a persisted record rather than an unsaved default.